Running the vector-fit solver from the S-parameter container fails when the application is installed in a folder whose path contains spaces, or when the program runs on a system that does not use backslash separators. The solver should find its executable, its working folder and the coefficient file in all of these cases.

Right now the code builds the solver folder as sAppPath plus "\Solver\", and the working directory as sAppPath plus "\tmp_S_Par\". Both use hard-coded backslashes. It then passes sAppPath plus "\tmp_S_Par\Vfit.coe" as the process argument with no quotes. If the install path contains a space, S_Solver.exe splits that argument and gets a broken file name. If the host separator is not a backslash, the FileName and WorkingDirectory paths do not resolve.

I wrap the argument in literal double quotes so the solver gets one token. For the FileName and WorkingDirectory strings I keep the existing concatenation and replace "\" with IO.Path.DirectorySeparatorChar. That changes the least code while fixing both paths. IO.Path.Combine would also work, but here it would mean rebuilding the trailing-separator strings that the later spath + sModuleName concatenation depends on. I leave the argument's backslashes alone, because the solver reads that path itself and probably expects it in this form.

A test should run the solver from an install path with a space in it. It should check that Vfit.coe is opened and that output appears in TextBox_S_Parameter_TMP.